Across the Unity scripts, identity rotations and unit or zero vectors are written out by hand as Euler angles or literal component vectors. That makes the intent harder to read and adds needless noise. They should use the engine's built-in constants everywhere, and behaviour must not change.

In ScoreBoard, the loop that builds one row per jsonData entry instantiates Wprefab with Quaternion.Euler(0, 0, 0). It then re-parents the clone under ALLW, sets its localPosition, and sets localScale to a hand-written Vector3 of ones. Quaternion.identity and Vector3.one mean exactly the same thing. They say "no rotation" and "unit scale" directly and skip the Euler conversion. The rest of the loop stays as it is, including the child-index text assignments. I am swapping literals for the constants and not restructuring anything, because that keeps the change purely cosmetic.

The same pattern shows up in DropPin, PinMain, Bullet, Moster and StartGame, so I am updating those together. That covers DoTween arguments, TweenScale targets, localPosition resets and the Index-conditional scale and rotation. Only the all-zero and all-one literals change. Non-uniform values such as the 462 and 125/125/43 tween origins stay as written. No new tests are needed. A check would only need to confirm that scoreboard rows still spawn unrotated at unit local scale.